The match-results labels still call Label.Create with the old parameter names and enum values, such as anchor, overflow and TextOverflowX.Wrap. The label API now uses different ones, so this code no longer lines up with it. Update the call so it builds again and keeps the wrapped, centred title.

This label call centres a silver title and uses wrapping overflow inside a 325-wide box. The comment says this lets longer translations break onto further lines. The label API's parameters have been renamed. The anchor is now textAnchor, the overflow setting is now overflowX, and the enum member Wrap is now Wrapped. The same call shape in the sibling event-specific result views moves to those names, and there Expand becomes Visible. The Label.Create call here still uses the old names, so it needs the same mechanical update.

I only rename the arguments. The meaning stays the same: MiddleCenter anchor, Center alignment, wrapped overflow. I leave boxW, y, z, lineHeight, charSpacing, lineSpacing, parent and position untouched. The comment about wrap overflow stays accurate. A test, or at least a visual check, should confirm that a long translation still wraps within the box and stays centred.